In CelebrationWord's SetupWord method, a local variable is named with a leading underscore (_wordToSet). That prefix reads like a field name, which misleads readers. The local should follow the usual camelCase convention, with no change to behavior.

SetupWord builds a rich-text string. It walks the input word and appends whitespace characters unchanged. Each other character is wrapped in a font tag that uses ThisText.font.name and the running `current` material value. The result goes into a local called _wordToSet, and that is what the method returns. An underscore prefix usually marks a private field, so the name suggests state that outlives the call when it is really scoped to the method.

I am renaming it to wordToSet everywhere it appears: the declaration, the whitespace append, the font-tag append, and the return. I am not restructuring the string building (for example, switching to a StringBuilder), so this stays purely cosmetic. Because the variable is local, no other code refers to it. Output for empty, null, or whitespace-containing input is unchanged, so any existing tests of SetupWord's output should still pass.